The trace/step view picks its data source, scope right and row filter from the current tree type, but it refers to tree types and scope rights by names that do not match the views they serve. The users tree, the software users tree, the single training event views, and the rights checked for the users, locations and profiles trees all use unrelated names. Each view should load its own steps, check the matching view or edit right for its selected scopes, and apply the admin-only filter and search buttons to the users tree. Otherwise users see the wrong data or are refused access wrongly.

Today the control branches on `TreeType` in four places: when it sets the search buttons' visibility, when it calls `FillSession` with a scope right, when it fills `dtSteps` through the matching `DtStepsView.FillBy...` method, and in `SetFilter`. In every one of these, the name used for the users tree is `GlobalSw`, and in the two switches the name used for the software users tree is `Settings`. The names used for the single-element views are `VoiceNetwork` and `SmsNetwork`. The scope rights passed are generic names like `EditRight`, `ExecuteRight`, `ViewRight` and `Full`. None of these say which view or right is meant. The bodies give it away. The `GlobalSw` branch calls `FillByUserSession`. The `Settings` branch checks `MekmGuids.GuidSwSettings` and `GuidSwAdmin`. The `VoiceNetwork`/`SmsNetwork` branch calls `FillBySingleElement` with `singleElementID`. So the labels and the intent have drifted apart.

The cause is the naming itself. The enum members in use are not the ones that describe these views. The fix is to refer to `UsersTree`, `SwUsersTree`, `SingleTrainingEvent` and `SingleTrainingEventPdfForm` for the tree types. For the rights, the users and software users trees take `SoftwareUsersEdit`, the locations tree takes `LocationsView`, and the profiles tree takes `ProfilesEdit`/`ProfilesView`. That makes each `FillSession` call and each `HasScopeRightForOneScope` check ask for the right that belongs to its view. In `FillByProfileSession` the first two flags check the edit right and the third checks the view right, and I keep that split with the proper names. Other files, such as the trace log control and the alarm center export, need the same kind of correction to the shared enums, so I treat this as one consistent rename across the project rather than a local workaround.

I could leave the old names and add comments explaining which view each really means, but that keeps the mismatch. The next reader would still have to map `EditRight` to software users and `Full` to locations in their head. Casting numbers, as the code already does with `(SoftwareUser.ScopeRightNames)52` and `69` for the battery and alarm profile trees, would hide the intent even more. Those two casts are unclear, but they are outside what I am fixing, so I leave them untouched here.

`SetFilter` also qualifies its comparison as `MekmData.TreeTypes.GlobalSw` while the rest of the file uses plain `TreeTypes`. I align it to `TreeTypes.UsersTree` so the filter and the button visibility check the same view. The behaviour inside stays the same. A null or non-admin `actualSoftwareUser` gets the row filter "TableNr <> 201". Admins get no filter, and every other view gets an empty filter. For the buttons, a null software user still counts as admin for `btnSearchGlobalRight` and `btnSearchScopeRight`, which matches the comment already there.

Edge cases are mostly about not losing a branch. The `SwUsersTree` case must keep its inner split on `RootGuid`. Both single-element tree types must keep falling through to `FillBySingleElement`. The `ModulesTree` case keeps `default(SoftwareUser.ScopeRightNames)`. I also need to make sure the names I switch on exist on the enums with the intended values, and that no other switch in the project still uses the old members for these views. I still need to check that.

A test should pin down, for each tree type, which scope right reaches `FillSession` and which `DtStepsView` fill method runs. It should check that `SetFilter` on the users tree hides TableNr 201 for a null user and for a non-admin, and shows everything for an admin. It should confirm that the two search buttons show for a null user or an admin and hide for a non-admin, and that both single training event types load via `singleElementID`.